If a card is dropped after a visit has been logged with it, the log no longer behaves properly for that visit. With the "All" filter on, the visit should still be listed under its card id, and every cell in its row should render a value instead of failing or coming out null.

The test builds this state by scanning "5555" and answering Yes and then Cancel, adding from History and cancelling, and then running the RunCardsManager command, which I expect leaves the card dropped while the visit stays. I have not yet confirmed how the log joins visits to cards. Probably it looks each visit's card up in the card store and either skips the row when the lookup fails or hands a null record to the grid, so some cell's FormattedValue ends up null. The fix belongs in how the log builds its rows. A missing card should fall back to the raw card id stored on the visit and to empty text for the card-only columns. It should not hide the row, because the visit really happened, and the "All" view exists to show every visit.

Other views that read card details through visits probably need the same check. The test pins down two things: CardIds of the log equal exactly { "5555" }, and no cell in the grid formats to null.